When a station record control is copied, either through the copy constructor or CopyFrom, the copy keeps its own default time zone values. Its daylight saving setting comes from the source, so it can end up inconsistent. Copies should carry over the source's full time zone settings.

The copy constructor of StationRecordControlBase lets the field initializers run and then calls CopyFrom. CopyFrom assigns ApiKey, SerialNumber, DayLightSaving and the other members, but it deliberately skips TimeZoneID and TimeZoneOffsetInMilliSecond. So a copied record keeps the default time zone with the source's daylight saving flag. Any timestamp conversion on the copy would then probably be wrong. The comments in both places describe this as intended, but it is exactly the mismatch I want to remove.

The simplest fix is to assign both time zone members in CopyFrom next to DayLightSaving. The copy constructor goes through CopyFrom, so it picks this up automatically, and I only need to update its comment. I won't add separate handling in the constructor, because that would split the copy logic in two. I should still check whether any caller relied on CopyFrom preserving the target's time zone. A test should copy a source with non-default TimeZoneID and offset values and assert that both values match on the copy, via the constructor and via CopyFrom.